The level asset bundle lookup hardcodes the Parse class name and field names as string literals, while the file name format already comes from the shared asset bundle constants. Those names should come from one place, so a schema rename cannot leave this lookup out of step.

Right now the download path builds the file name from Constants.AssetBundleParse.LevelAssetBundleName. It then queries the "AssetBundle" class, filtering where "FileName" equals that name, and reads the ParseFile from the "AssetBundle" field of the first result. The class and field names are inline literals. The same word "AssetBundle" serves as both the class name and the file field, and that is easy to confuse. If the Parse schema changes, these literals drift silently and the query just returns nothing.

I'll swap them for ClassName, FileNameKey and AssetBundleKey under Constants.AssetBundleParse, next to the existing format string. I still need to check that those entries exist there and hold exactly "AssetBundle", "FileName" and "AssetBundle", so behaviour stays identical. The FindAsync continuation, the error handling and the URL assignment stay as they are. A test should pin down that the query targets the same class and filter key, and that a matching record still gives a non-empty ResourceRemoteDownloadUrl.